The Unity-side code is full of casts the compiler doesn't need. One kind wraps `UnityEngine.Object.Instantiate` results in `as GameObject` or `(GameObject)`, even though the prefab fields are already typed as GameObject. The other kind puts explicit `(object)`, `(SimulationObject)null`, `(float)`, `(UnityEngine.Object)` or interface casts on arguments that already convert implicitly. These casts add noise, hide the real types, and draw IDE and analyzer warnings. I want them cleaned up in the galaxy view classes and the related helpers, so the code reads clearly without any change in behaviour.

In the star system class, every place that spawns a visual calls `UnityEngine.Object.Instantiate` on a GameObject. That covers `starSystemTypePrefab`, `galaxyLifePrefab`, `DiplomaticScanViewHomeSystemPrefab` and `DiplomaticScanViewOtherEmpireCenterPrefab`, and each result then goes through `as GameObject`. Unity's generic overload `Instantiate<T>(T original)` already returns T when the argument is a GameObject. So the cast adds nothing, and `as` would hide a type mismatch as a null instead of a compile error. The metaplot block does something similar. It registers the state strings with `(object)"LostBack"` and `(object)"LostNotBack"`, and it passes `(SimulationObject)null` to the mapping service's `Instantiate`.

The cause is the same everywhere: casts that only repeat what the compiler already infers. With or without `as GameObject`, overload resolution picks the generic `Instantiate<GameObject>`. That returns the same clone object the call produced before the cast, so the following lines work exactly as before: setting `name` from `LastInstanciedObjectAssetName`, reparenting under `base.transform`, and zeroing `localPosition`. `Game.AssertNotNull` after the star system instantiate still checks the same reference.

The casts on arguments need more care, because they can steer overload choice. For `context.Register`, I need to confirm there isn't a string-specific overload that a bare `"LostBack"` would now bind to instead of the object one. If there is one, taking off `(object)` would change which method runs. The same goes for the bare `null` passed to `service.Instantiate("ClassMetaplot", null, context)`. If `IGalaxyEntityMappingService` had another three-parameter `Instantiate` whose second parameter is a reference type, the call would become ambiguous and fail to compile. That would show up right away, but I'll check the interface anyway. I'm choosing to remove the casts rather than switch these calls to `var`. Keeping the declared types explicit, like `GameObject gameObject`, keeps the intent readable.

The same cleanup applies elsewhere: the pool manager, the special node, the discovery ship controller, the squadron turret, the node feedback object, the planet-destruction view level, the galaxy planet, the movie player helper, the ground battle tester, and the planet properties panel. That panel has explicit `(UnityEngine.Object)` comparisons and an `(IList<StaticString>)` cast. For the null check on `component`, removing the `UnityEngine.Object` casts still uses Unity's overloaded `!=`, because `PlanetGameplayTypeItem` presumably derives from `UnityEngine.Object`, so destroyed-object semantics should hold. I should confirm that base type. In `GalaxyPlanet`, removing `(float)` on `MaxPopulation` is only harmless if the property is already float. If it were an int, `Math.Max(0.1f, int)` would still resolve to the float overload, but I'll check the type. For the planet-destruction weapon, `Instantiate(original, parent, false)` with a typed `original` also has a generic overload, so `worldPositionStays` keeps its meaning.

No new behaviour is involved, so a full build with no new ambiguity errors is the main check. After that, a quick play-through should cover the changed paths: opening a star system view, the diplomatic scan view with home and other-empire markers, and a metaplot system in the LostBack and LostNotBack states. Any tests should pin down that instantiated objects keep their names, parents and local positions, and that the metaplot effect still receives the expected "State" value.